The outer circle's arc is drawn with a fixed radius typed directly into its path, rather than the radius the rest of the drawing uses. If that radius changes, the arc stops matching the rest of the dial. The arc should follow the shared radius.

The outer circle is built from a path string that moves to firstpoint and draws an arc to lastpoint. It then closes the shape and merges it with the two-point triangle back to the centre. The arc's x and y radii are the literal 900, so this path ignores the radius value used elsewhere in the class. I want the arc's radii to read from R, which probably holds that shared radius, instead of repeating the number. The flags and the 180 rotation stay as they are, since the flags only pick the small counter-clockwise arc and the rotation has no effect on a circle.

firstpoint and lastpoint are still computed from literal 900s, both for the centre offset and the scale. That is consistent only while R equals 900. Those literals still need a look so that the endpoints sit on a circle of radius R. Otherwise the arc will bulge or flatten relative to its endpoints. A test should check that the arc's radius equals R and that both endpoints lie at distance R from the centre.